Across the game code there are many one-shot local variables that are assigned once and read exactly once on the very next line: a title position in the menu drawing, a level-file existence flag when advancing stages, and similar temporaries elsewhere. They add noise without naming anything useful. I want these folded into their single use so the code reads more directly, with no change in behaviour, drawing or level-progression logic.

In the menu drawing, TempTitle is declared alongside TempLevelText and TempStringLocation, computed from TempXOffset, the TitleSmall texture size and TempStringLocation.Y, and then passed straight to MySpriteBatch.Draw. In the stage-advance path, TempLevelExists holds the result of System.IO.File.Exists(Globals.GetLevelFileString()) and is only tested once in the following if. Neither temporary is reused, so I can inline the Vector2 construction into the Draw call and put the File.Exists call directly in the condition, and drop TempTitle from the declaration line.

The one thing I must be careful about is evaluation order. The comment says Stage is incremented before the file check because GetLevelFileString reads the current world and stage from GameData. Inlining keeps the File.Exists call after Globals.GameData.Stage++ and before World++, so the path checked is the same one as before. For the title, TempStringLocation is already assigned before the draw, so the inlined expression computes the same position. I'm not tempted to reorganise further, for example caching the level path, since that would change more than the readability goal asks for.

The same pattern shows up in other files (block bonus codes read from the level stream, fade alphas, the bad robot controller state, the end-door transparency, a test's frame count), and I'll apply the same inlining there, again keeping read order such as BonusCode before BonusGoRight intact. Existing tests around stage progression and demo recording should keep passing unchanged; a useful check is that finishing the last stage of a world still moves to the next world's first stage.